The read-port button handlers for ports C, D, E and G carry a comment on the command byte that says "get wiper", which is wrong: these buttons read a port. Anyone mapping the code against the firmware's command set gets misled about what each request does. I want each handler's command-byte comment to state which port it reads. Behaviour must not change. This is part of a wider readability cleanup.

Each of ReadPortEButton_Click, ReadPortDButton_Click, ReadPortCButton_Click and ReadPortGButton_Click fills iHHSOutputReport the same way. Byte 0 is 0x01 with the "FWRev report ID" comment, byte 1 is the command, byte 3 is 0x02 ("request length in 32 bits"), and the following bytes are cleared. The byte-1 comment in all four says "get wiper". That label was probably carried over from a handler that reads a wiper, and it was never updated. A reader now sees 0xa4, 0xa5 and 0xa6 labelled as one operation.

The fix is comment-only. I change the byte-1 comment in each handler to name its port: "read port E", "read port D", "read port C" and "read port G". I keep the bytes, their order and the other comments as they are. Pulling the shared report setup into a helper is a reasonable idea, but it belongs in a separate change. Mixing it in here would hide a pure comment correction inside a behavioural refactor. It also fits the other small tidy-ups going in alongside, such as the clearer local declarations and the number_of_KBytes rename.

One thing needs a look. ReadPortGButton_Click sends 0xa5, the same command byte as ReadPortEButton_Click. Relabelling its comment does not settle whether that byte is right for port G. It should be checked against the firmware's command list and not taken on faith from the new comment. Since only comments change, nothing needs a new test beyond confirming the build and that the four buttons send the same reports as before.